The double-tap detection in the platform controller tracks the four direction keys with numbered names: CheckDoubleTap through CheckDoubleTap4, tapped through tapped4, and lastPressedTime through lastPressedTime4. Nothing in a name says which direction it covers. Readers have to trace the call site to learn that tapped is left and tapped2 is right. That makes the dash code that reads these flags hard to follow and easy to get wrong. I want the names to say their direction (left, right, up, down). Behaviour must stay exactly the same: same timing window, same reset on release, same dash logic.

Right now the update path calls four near-identical methods, one per direction key, before the Trava freeze check. Each method sets a bool when a second key-down comes within dashDoubleTapTime of the previous one. It clears that bool when the key is released or when no dash is active. It also keeps its own last-press timestamp, which starts at -10000 so the first press cannot count. Which method handles which key shows up only at the call site: CheckDoubleTap gets LeftKey, CheckDoubleTap2 gets RightKey, CheckDoubleTap3 gets UpKey and CheckDoubleTap4 gets DownKey.

The dash code makes this mapping matter. CheckDoubleTapWork is set from tapped || tapped2. Later, a leftward velocity ends the dash when tapped is false and the dash key is not held, and a rightward velocity does the same with tapped2. A reader has to hold "1 is left, 2 is right" in mind to check that the sign of velocity.x matches the right flag. Pairing velocity.x < 0 with tappedLeft makes that check obvious.

An obvious alternative is to collapse the four copies into one method that works on per-direction state. I am not doing that here, because it would change structure as well as names and could bring in subtle differences. I only rename. The methods become CheckDoubleTapLeft/Right/Up/Down, the flags become tappedLeft/Right/Up/Down, and the timestamps become lastPressedTimeLeft/Right/Up/Down. Inside the right, up and down methods, the locals isPressed2/3/4 and isReleased2/3/4 become plain isPressed and isReleased to match the left method. These locals are scoped to their own methods, so the shorter names cannot clash. I also update the comments that name tapped and tapped2, including the summary doc comment and the comment above the dash-end checks, so they do not go stale.

Everything else in these members stays as it is. The fields are private, and the methods have no access modifier, so they are private too. I will still search the project for any string-based reference, such as SendMessage, reflection or an inspector binding, that might use the old method names. I expect none, but it should be checked. The return values of these methods are discarded at the call site, and that stays the same. The Portuguese comments stay as they are.

Edge cases: none of the logic changes. The less-than comparison against dashDoubleTapTime, the timestamp update on a double tap that lets a third quick press count, the release-only reset, the !onDash reset at the top of each method, and the -10000 initial values all carry over. The only risk is a mismatched rename, for example the right method touching tappedLeft, or the dash-end check pairing velocity.x > 0 with the wrong flag. I will go through each method and confirm that it refers only to its own direction's fields.

A test should pin down the direction mapping. A quick double tap of the left key should set tappedLeft and start a dash. Releasing left while moving left without the dash key should end the dash. The same should hold for right. A single press, or two presses further apart than dashDoubleTapTime, should not set the flag. Up and down double taps should set their own flags but should not start a dash, since only left and right feed CheckDoubleTapWork.